The credential type enum carries dozens of alias names that share values with canonical kinds, such as SamAccountName, ActiveDirectory and Domain all meaning GUID. Code reads as if it matched different credentials than it does. Only the canonical names should remain in use, with no change in behaviour.

In this importer, Filter() matches credentials whose type is CredentialType.SamAccountName from Config.Source. SamAccountName is only an alias with the value of GUID, so it really matches the GUID credential that the imported user gets. A reader would think the sAMAccountName attribute is involved. The other importers, both login controllers and AdLoginHelper have the same problem, with names like ExternalAdLogin, ActiveDirectory and Guid. I am switching every use to the canonical member, such as GUID, Login or Email, and dropping the aliases. I could keep them marked obsolete, but they would go on misleading readers and invite new uses. The values stay the same, so stored credentials and comparisons are unaffected. Anything that turns these enums into strings still needs a look, because with aliases the name it produced was not predictable.

LdapType.LdapAd becomes LdapType.ActiveDirectory in the default filter switch and in the attribute list. I still need to confirm that both names map to the same value. Tests should check that Filter() accepts a GUID credential from Config.Source and rejects one from another source, and that the Active Directory type still returns the same default LDAP filter and adds SAMAccountName.